The internal class that holds our matrix utilities is called SymbolConverter. The name says nothing about what the class does. Its own summary describes it as matrix helpers for transforming form bounding boxes, and the renderer calls it for matrix scale, point ordering and matrix construction. The misleading name makes the path-rendering and XObject code hard to read, and it sends people looking in the wrong place. I want the class to carry a name that matches its purpose, with every call site updated. Rendering behaviour must not change.

In this file, each of ComputePathBounds, StrokePath, ClipStrokePath, FillPath and ClipPath starts the same way. It asks SymbolConverter.MatrixScale for the scale of the rendering matrix and derives a flattening tolerance of 0.3 divided by that scale. The logic is fine. The problem is the name. SymbolConverter suggests glyph or symbol handling, but the class's own doc comment calls it matrix helpers for form bounding boxes. Elsewhere it provides DeterminePointOrder and ContstructMatrix. Someone reading the path rendering code has no reason to expect the scale calculation to live there.

I am renaming the class to MatrixHelper, keeping it internal and leaving its members alone. I thought about moving MatrixScale into a separate class, but a plain rename is the smallest change that fixes readability. It keeps each call site a one-token edit. ContstructMatrix is probably misspelled as well, but I am leaving it for now so this stays a pure rename. Because the class is internal, no public surface changes. The methods here are public, though marked EditorBrowsable Never, and their signatures do not change.

Every reference to SymbolConverter has to move with it. That means the five path methods in this file, the flattening code that computes the same 0.3 tolerance, and the appearance and XObject code that calls DeterminePointOrder and ContstructMatrix. That same XObject code also switches NodeHelper.InsertPath to NumberArrays.ToDoubles when turning bbox and matrix arrays into doubles. InsertPath was just as misleading a name, since nothing there inserts a path. I still need to search the project for any remaining uses of either old name, including reflection or string references, before I call the rename done.

Behaviour should be identical. Flatness is still 0.3 divided by the same scale value, and the thin-line check on lineWidth times sx still compares against 0.3. Existing rendering tests should pass without changes. A useful extra test would pin MatrixScale for identity, uniform-scale and rotated matrices, so the renamed helper keeps returning the same numbers.